The transfer screen has several scanning glitches. Picking a pack from the lookup dialog triggers a duplicate scan that is not flagged as a lookup. The total quantity stays stale after a save clears the pack list. Packs scanned with a lot number show the old lot in the list. A failed scan gives the user no alert feedback. All of these should behave correctly so the displayed state matches what is actually transferred.

The lookup result handler sets the ScannedCode property and then sets _isLookupCode and runs DoScan. The setter probably applies auto-enter and fires its own scan before the lookup flag is set, so the code goes out twice, and the first scan lacks the flag. That still needs a check. I'll set _isLookupCode first, then write the backing field _scannedCode directly, using the value from AuthorizationService.ScanValueApplyModifier(result.UniqueCode).Code so it still gets the same modifier the setter would presumably apply. I'll raise the property change by hand so the UI updates. Then only the explicit DoScan.Execute runs. I prefer this to adding a suppress flag to the setter, because this path is the only one that needs it.

After Save, _addedPackIds and PacksToTransfer are cleared, but the total is not recomputed. So I call UpdateTotalQuantity there. In AddPack, the PackViewModel is built before result.Pack.Lot is overwritten with ScannedLotNumber. The view model probably copies the lot when it is constructed, so I move the construction after the assignment. In the failure branch, HandleScanResults runs and returns without calling _alertFoundCallback. I'll call it with false, scanPack.Information and scanPack so the user gets feedback. Tests should check that a lookup selection produces exactly one flagged scan, that the total reads zero after save, that the new lot shows, and that a failure alert fires.